On the network screen, the remote controller list comes back empty for a network with only one line. Controllers that support a single line, like a one-line V2 remote, should be listed for one-line networks just as two-line controllers are for multi-line networks. As it is, users cannot pick a controller at all.

Make_RCCombBox picks its query by the line count in ps_Para[2]. In both branches where it builds the joined M_RCTypeCntrl/M_RCType/M_Language query for the network screen, the guard is Cnvrt_int(0, ps_Para[2]) > 1. A line count of 1 falls past that branch, so no controller query runs and one-line networks get no list. The cause is the comparison itself. The right test is "a line count was given", so I'll change both guards to != 0. That keeps 0, the default when the value doesn't convert, falling through as before. I'm not adding a separate branch for 1, because the query already filters by line count further down, and I'd rather not duplicate it.

The test inserts a one-line V2-RC-W0 (RC_Type 22, LineNos 1) next to the sample's two-line V2-RC-W1. It calls Make_RCCombBox with series V2, indoor type 21 and line count 1, and asserts exactly one row with ValueMember 22. That shows the branch now runs and the two-line controller is still excluded.